The fire-object loader sorts entries into its three category lists by comparing against the bare numbers 1, 2 and 4. That is hard to read and can drift from the fire categories defined in code. The comparisons should use the named `FireCategory` values, with the same entries landing in the same lists.

Right now each parsed `FireObjectData` goes into `_fodmap` and is then copied into `_cat1fod`, `_cat2fod` or `_cat3fod` when its `Category` equals the literal 1, 2 or 4. Any other category, including the gap at 3, is reachable only through `_fodmap`, as the nearby comment says. The literals say nothing about what these categories mean. I'll compare against `FireCategory.eSimple`, `eNormal` and `eDifficult`, cast to int because `Category` is an int. Making `Category` itself an enum would be cleaner, but it would reach into `FireObjectData` and every caller, so I'm keeping this local.

The main risk is a silent change in behaviour. I still need to check that those enum members really are 1, 2 and 4. If `eDifficult` were 3, the third list would start picking up a different set of objects. The comment that mentions "Category 4" stays accurate only if that mapping holds. A test should load rows with categories 1 through 4 and more. It should confirm that each list gets exactly the same entries as before and that category 3 ends up only in `_fodmap`.